The row parsers for road groups, scenery groups and sections each build the position and rotation through throwaway locals such as pos and quaternion, and only then assign them to the item. This repeated step makes already long parsing code harder to read and keep consistent across files. The loaders should assign the parsed values directly, with parsing behaviour left exactly as it is.

In RoadGroupData the loop splits itemInfo[1] on '*' and builds a Vector3 from three invariant-culture floats. It splits itemInfo[2] the same way and builds a Quaternion from four components in x, y, z, w order. Each result goes into a local that is used once and then copied to itemContent.pos or itemContent.rotate. The locals add nothing, so I plan to assign the constructed values straight to the fields. SceneryGroupData has the same shape, plus an optional scale that is parsed only when itemInfo.Length >= 4. SectionData adds the extra string variables str_pos and strRot before splitting. I'll apply the same simplification in all of them so they stay alike. I won't pull the parsing into a shared helper for now. That would touch more files, and this task is only about readability.

Nothing about behaviour may shift. The indices, the CultureInfo.InvariantCulture parsing, the component order and the point where an exception is thrown must all stay the same. That includes int.Parse on a non-numeric prefabName aborting every row after it, which I'm leaving as it is. A regression test should load a known row, check that pos and rotate come out component-for-component, and check that a decimal-comma culture still parses dot-separated values.